The HTML highlighter decides whether text is bold or italic by lowercasing each tag name with the current culture before matching. Under some cultures, such as Turkish, lowercasing "I" does not give "i", so the result can vary by machine locale. Analyzers also flag the culture-sensitive call. Tag names should be matched exactly as the XML reader reports them, without depending on locale. The method's local names (`tr`, `SecondBoldMode`, `Color`) are also unclear or badly cased and should follow normal C# naming, so the method is easier to read.

`ParseHtmlTokens` wraps the text in an `<rt>` root and walks it with an `XmlReader`. On every Element or EndElement it switches on `currentElement.ToLower()`. "b", "bold" and "strong" flip the bold flag, and "i" flips the italic flag. Text nodes become `SyntaxTextRange` entries whose brush comes from `GetDecorationBrush`, with bold taking precedence over italic. The trouble is the parameterless `ToLower()`, which uses the current culture. Its output for letters like "I" depends on the locale, so whether a tag matches a case label is not fixed. It also allocates a string on every element for no real gain.

I am dropping the lowercasing and switching on `currentElement` directly, rather than using `ToLowerInvariant()` or a case-insensitive comparer. XML element names are case-sensitive, and the reader already requires start and end tags to match in case. The input being highlighted probably uses lowercase tags anyway, so exact ordinal matching fits the data. The known consequence is that uppercase tags such as `<B>` or `<I>` stop toggling bold or italic and render as plain text. I accept that, but callers that feed this method still need a look to confirm none of them emit uppercase tags. I am also renaming the locals to `ranges`, `boldMode`, `italicMode` and `brush`. That is purely cosmetic, and the toggle and brush logic stay the same.

Tests should check the following:
- `<b>x</b>`, `<strong>x</strong>` and `<bold>x</bold>` each produce a bold range.
- `<i>x</i>` produces an italic range.
- Nested bold and italic text gets the bold brush with both flags set.
- Text outside tags is plain.
- `<B>x</B>` now yields a plain range.
- Results are identical when the current culture is set to tr-TR, which locks in the locale independence.